The sort popup shows its sort-choice buttons in the wrong place. The popup's title no longer sits inside the panel, so the first choice lands below the "固定顺序" heading. All choices should sit together above that heading, in order, and keys 1..n should still pick them.

EnsureSortOptionButtons builds one button per entry in _sortOptions and inserts each into SortPopupPanel.Children at i + 1. That offset assumed child 0 was the popup's title, so the choices would land between the title and the fixed-order section. The title now sits outside the panel, and the panel's first child is the "固定顺序" heading. With the old offset, the first choice goes after that heading, and every later choice follows it.

The fix is to insert at i. Each insert at index i pushes the heading one slot down, so the choices keep their _sortOptions order and the heading ends up directly after them. I could look up the heading's index instead, but that adds a lookup for no gain while the heading is the panel's first child. I'll update the doc comment to match the new layout. The method probably guards against adding the buttons twice; I should confirm that, because a second insert pass would duplicate them. A test should check that, after the method runs, the panel's children are the n choice buttons in label order followed by the heading, and that key k still runs option k.